The MP3 encoder wrapper ignores the callback handed to Start. When no output file is set, the encoded data never reaches the caller's ENCODEPROC, so the MP3 encoder is useless for streaming or in-memory capture. Also, asking whether the MP3 add-on is available throws an exception when the library is missing or cannot load, instead of simply answering false. I want Start to deliver the encoded MP3 data to the supplied callback when there is no output file. I want the availability check to return false rather than throw.

Today the availability getter calls BassEnc_Mp3.BASS_Encode_MP3_GetVersion and returns true. If the add-on cannot be loaded, the exception escapes the getter. The comment admits this, but a property that answers yes or no should not throw for the "no" case. Wrapping the call in a try/catch that returns false matches what callers expect, and I'll update the comment to say so. In Start, the no-output-file branch passes null as the callback to BASS_Encode_MP3_Start and forwards only user. The proc parameter is documented as "not used by this encoder", so the data is produced and then dropped.

BASS_Encode_MP3_Start takes an ENCODEPROCEX, which carries an extra offset argument, while Start receives a plain ENCODEPROC. I'll adapt it with a lambda that drops the offset and calls proc with the other arguments. A null proc stays null, so the old behaviour holds when the caller passes nothing. The native side keeps calling the delegate for the encoder's lifetime. A local lambda could be collected mid-encode, so I'll store it in a private field and mark it [NonSerialized], since a delegate shouldn't go through serialization. The file branch, BASS_Encode_MP3_StartFile, is unchanged, and the param doc for proc needs rewriting.

The test should extend the existing MP3 test. After the file run, start a fresh encoder with no OutputFile and pass an ENCODEPROC that appends the buffers to a MemoryStream. Then feed the channel and stop. The assertions are that the collected bytes are non-trivial in size and parse as MP3. The AAC test's buffer-copying code can move into a shared helper so both tests use it.